The fiducial-based field-of-view estimation no longer compiles against the updated camera and motion interfaces. The camera now returns its resolution differently, and the tester's position query is no longer resolved the way this code expects. The project builds these steps together with the other motion and camera code, so the estimation should build again against the new interfaces. It must behave exactly as before. Width and height are still read before anything divides by them, and axis positions are still captured before each move, so the pixel-size and FOV estimates do not change.

This routine estimates the camera's field of view and pixel size by moving the stage, finding the fiducial, and comparing stage travel with pixel travel. At the start it fills width and height by calling camera.GetResolution with ref arguments, because EstimateFov and the Travel methods divide by those values. At each step it reads the X and Y stage positions through tester.LinearAxisGetPosition(LinearAxis.X / Y). It stores them as previousXPos and previousYPos, or as xpos and ypos in the final estimate, before the next move, so that EstimateFov can subtract the start position from the position after the move.

The underlying interfaces have changed. GetResolution now hands the resolution back through out parameters, so the ref call no longer matches. For the position query, the related motion code now forwards LinearAxisGetPosition(LinearAxis) to an overload that takes a MotionAxes value and a boolean. That probably leaves the call through tester's static type ambiguous, or no longer visible. The same kind of drift runs through the neighbouring files: enum members renamed (WIDTH to Width, Fz and ZHook to Z, P to Phi, Vacuum1 to ApplyVacuum), named arguments renamed (synchronize to updateNowAndWait), and extra arguments now required. So this is one part of a wider move to the new API, not a change in behaviour.

For the resolution I switch the two arguments to out. That is the smallest fix, and it keeps the read at the same point, ahead of the first estimate step, as the comment asks. For the position I call through the linear-motion interface by casting tester to ILinearMoveApi at each call site. I could instead change the declared type of tester, or add a local helper, but tester is probably used for other operations here that need its concrete or broader type. A cast at the call keeps every other use of tester unchanged. The other estimation implementation, which uses _tester, makes the same change, so the two stay consistent.

On edge cases: with out parameters the callee must assign width and height. Any initial values the caller set before the call therefore no longer reach GetResolution. That needs a quick look at the declarations, but the values are logged straight afterwards, so a bad read is visible. The order of operations has to stay the same. The start position must still be read before the move, and previousFiducialXInPixels and previousFiducialYInPixels still have to be saved alongside it, or the differences in EstimateFov would cover the wrong move. The cast adds only a runtime type check beyond the interface dispatch. If tester did not implement ILinearMoveApi, it would fail immediately with an invalid cast, which is better than reading a silent wrong value.

What else has to change is the rest of the migration across the motion, rotational, force-sensing and joystick code, in the files that go with this one. A test should check that this routine builds and that, with a mocked camera and tester, width and height come from GetResolution before any division. It should also check that the X and Y values logged as previousXPos and previousYPos, and xpos and ypos, are the interface's positions taken before each MoveXY. Finally, the resulting FOV estimate should equal the one computed from the same simulated moves under the old call pattern.